After buying a creator pack, or after the lucky box tab answers a request, an open or a purchase, the screen lock shown while waiting for the server stays up. The player is then stuck behind the lock. Each of these server answers should lift the lock once it has been handled. The main menu's purchase handler also reaches the creator shop through a global instance rather than the shop the menu itself owns, so it cannot be wired or tested as part of the menu. Purchases should go to the menu's own creator shop.

Today `BuyItemListSuccess` on the main menu passes the bought items to `GroupCreatorShop.Instance`, converting them with `System.Array.ConvertAll` for `setVipPack`, and then calls `buyCreatorSuccess`. Nothing in that path hides the `LockScene`. The same holds for the lucky box handlers for answers 256, 257 and 259: they update the keys, the price or the reward, and leave the lock showing. The lock is probably raised when the request goes out, and nothing takes it down again.

I'm giving `MainMenuScreen` a `creatorShop` field and routing the purchase through it instead of the static instance. The menu then owns the shop it updates. I'm putting `LockScene.Instance.gameObject.SetActive(false)` at the end of each of these handlers, after the data is applied. The rank answer, 258, is not one of the lock-raising requests, so I leave it alone. Other places may still use `GroupCreatorShop.Instance`, and they still need a look.

In the tests, the `WiringTests` constructor has to spawn a `LockScene` next to `ThreadControl`, or `LockScene.Instance` will be null in these handlers. `Menu()` has to fill the menu's `creatorShop` fields and give its item prefab an `ItemCreatorShop`. The creator-pack test should then use `menu.creatorShop` instead of spawning a separate shop. I'm making `Menu()` internal so other test classes can build the same wired menu. A test should pin down two things: packs listed with the bought one marked, and the lock inactive after each of these answers.